The login flow turns server error codes into user-facing text through a helper whose name, `sq.ecd`, says nothing about what it does. Anyone reading the invalid-version dialog, the generic login failure popup, or the guest, account-creation and login error paths has to look up that helper just to learn that it maps an error code to a localized message. The mapping should live under a clear, descriptive name so those call sites read plainly. The messages, dialogs and popups users see must stay exactly the same.

Right now every error popup and dialog in LoginFlow builds its message text by passing a code to `sq.ecd`. Sometimes that is a fixed ServerErrorCode such as ERROR_LOGIN_INVALID_VERSION, ERROR_UNKNOWN, ERROR_USER_CANNOT_CREATE or ERROR_USER_CANNOT_LOGIN. Sometimes it is whatever `response.Error` holds. The result becomes the body of a ConfirmDialog or an ErrorPopup, with titles from Localization.Get keys such as "WZA37" and "Q6TPY". The logic is fine. The trouble is that `sq` and `ecd` tell a reader nothing, so every error path in this class is harder to follow than it should be.

I'm moving the mapping behind a static helper named ErrorLocalizer with a method Describe, and pointing every call in LoginFlow at it. I considered leaving `sq.ecd` in place and adding a thin wrapper on top. That would leave two names for the same job, and callers could keep reaching for the opaque one. I also considered inlining Localization.Get lookups at each call site. That would scatter the code-to-key mapping across the login flow and any other screens that report server errors. One well-named home for the mapping keeps it in a single place.

The call sites pass two kinds of argument: a ServerErrorCode constant, and `response.Error`. The open-connection branch checks `response.Error == null` before using it, so that field is probably a reference or nullable type, not the bare enum. Describe has to accept both forms exactly as `sq.ecd` did, whether through two overloads or one signature that covers both. I need to confirm this against the existing helper before moving it, so that overload resolution picks the same behaviour at each call. I'm not touching the surrounding control flow. The branch that chooses ERROR_UNKNOWN when the response or its error is null stays as it is, and the WebSocketState.Open check that routes to `xz.fbw()` is unchanged.

`sq.ecd` is very likely called from other classes too, so every caller needs updating in the same pass. If any remain, I can keep a forwarding shim marked obsolete for a while, or remove the old method once a build shows no callers are left. Any project that references the old name by reflection or string also needs a look, though I'd expect none.

For tests, I want to pin down that Describe returns the same text the old helper returned for each ServerErrorCode used here, including ERROR_UNKNOWN. It also needs to produce the same output when given a value shaped like `response.Error`. At the LoginFlow level, a failed account-creation or login response should still raise ErrorPopup with the "Q6TPY" title and the same body text. The invalid-version path should still show the ConfirmDialog whose button opens `ju.Current.cnn` when `ju.Current` is set.